If you switch away from a shop tab (sight, hero, bow or arrow) while its 3D models are still loading, and then come back to it, the loading never finishes. The panel ends up stuck with only some of its models, its Left/Right buttons stay disabled, and code that walks every model can go past the loaded ones and index entries that don't exist. A tab left mid-load should pick up where it stopped once it is shown again. It should end fully loaded and usable, just like a tab that was never left.

Start kicks off LoadBows, a coroutine that loads each "prefab/miaozhun/maozhun_N" asynchronously up to limite and adds it to bows. The canvas stays non-interactable until loading ends. Unity stops coroutines when the GameObject is deactivated, and a tab switch does exactly that. Start never runs again, so when the panel comes back bows holds only part of the set. On top of that, RefreshBow, Clear and HideBows all loop to limite and index bows[i], so they can run past the end of a short list.

My plan is to restart the loader from OnEnable and have it resume rather than start over. The loop will begin at bows.Count, so models already loaded are not loaded or instantiated a second time. OnEnable should restart only when req is non-null, meaning Start has already begun a load. The very first OnEnable runs before Start, and restarting there would race the Start coroutine. OnEnable should also restart only while bows.Count < limite, so a fully loaded panel is left alone. The loops in RefreshBow, Clear and HideBows will be bounded by bows.Count, so they stay valid on a partial list. I'll update the comments in Start and Init to match.

HeroPanel, BowPanel and ArrowPanel have the same shape and need the same treatment. The menu test should leave the hero tab for the sight tab before its models finish, come back, wait, and then check that Right and Buy behave normally.